Holding S on the camera keeps lowering its Y zoom with no floor, so it reaches zero and then goes negative. The view collapses and then flips. Holding S for a long time should leave the Y zoom small but still positive.

Today Camera2d.control lowers _yzoom by 0.001 on each call while S is down, and nothing stops it, as its own doc comment admits. Each call takes away a fixed step, so a held key drives the value through zero and past it. I'll guard the decrement so it runs only while _yzoom is above 0.001. The other choice is to clamp after subtracting, but that needs a chosen minimum constant. The guard simply stops stepping at the last value that still leaves something positive. Float rounding means the floor lands somewhere between 0 and about 0.001 rather than at an exact value. The doc comment needs updating to say S lowers Y zoom only while it stays above 0.001.

A test should hold S and call control many times, say 2000, which is far more than the starting zoom needs to reach zero. It should then assert that _yzoom is still above zero and below 0.01. That proves the value bottomed out near the floor without crossing it. The A key and X zoom stay untouched.